The item readers in the email recovery code use a different name for the same thing in every file. The list of raw block buffers is BlockData in one reader, DecodedBlocks in another, DataRecordSet in a third. The per-block tables are BlockTables in one place and PageEntries in another, and a block's identifier is called BlockKey. This makes it hard to follow a block from being read, through decryption, to table parsing. I want one consistent vocabulary across all the readers, with exactly the same behaviour as today.

In this file, each reader does the same things in the same order. It collects block descriptors into index.Journals through ReadBlockEntries. It reads and decrypts each block, appending the bytes to index.BlockData. It then builds index.BlockTables by calling ReadBlockTable once per position in BlockData. Other files handle the same concept under other names: DecodedBlocks, DataRecordSet, PageEntries. The descriptor's key is read as block.BlockKey. Nothing is broken. The cost is that someone following a block across files has to translate names at every step.

I'm settling on DataBlocks for the buffer list and BlockMaps for the per-block tables. The other item-set code already uses DataBlocks, so that name matches what exists. The descriptor field becomes BlockId, because the value passed to DecryptStrongBlk is the block's identifier. The sibling readers will pass location.BlockId and current.BlockId in the same call. ReadBlockEntries becomes AppendBlockList. The old name suggests it produces a fresh set of entries, but it appends to the Journals list passed by reference. The comments here already note that Journals can hold entries from an earlier call. The new name makes that visible at the call site.

One option is to keep the old member names as forwarding properties or aliases so fewer lines change. I'm not doing that. It would leave two names for one thing, and the confusion would stay. Index fields are also passed by ref in places such as ref index.Journals, which a property cannot satisfy. A straight rename of fields and call sites is simpler, and the compiler finds every missed reference.

This rename must not change behaviour, and some existing behaviours are easy to disturb by accident. The first buffered reader checks whether DataBlocks.Count equals totalBlocks, so leftover entries from an earlier call mean no tables get built. Another reader compares blockCount against Journals.Count, and blockCount covers only the current list. Some readers skip a failed table; the stream-based ones reject the whole item on the first failure. Two paths create a new BlockMaps list unconditionally, while others create it only when it is null. I keep each of these exactly as it is and touch identifiers only. Any change to that logic belongs in separate work. Several comments still mention BlockData by name and need a look afterwards so they match the code.

The rename goes beyond this file. The index and item-set types that declare these members have to change, along with every reader that touches them. That includes the file that reads DataRecordSet by offset and the one that builds PageEntries. The namespace references in those files are being adjusted too. I also need to search the whole project for remaining uses of BlockData, BlockTables, BlockKey, DecodedBlocks and ReadBlockEntries, since some may live in files I haven't opened yet.

The main check is that the project compiles with none of the old names left. Beyond that, a test should feed the same stored data through each reader path, buffered and stream-based. It should confirm that the buffers in DataBlocks match what the old code produced, in the same order as Journals. It should also confirm that BlockMaps gets the same entries, and that every reader returns the same accept or reject result for each item as before.